The string unescaping in StringFmtAdapter breaks on ordinary input. Text such as "\users" is taken as a \u escape and makes the conversion throw. A one-digit \x escape such as "\x7" comes out as the character '7' and not as code 7. A decimal entity like "&#;" or one above 65535 throws. Text that is not a valid escape should pass through unchanged, and \x7 should yield code 7, so callers do not crash on paths or stray text.

The \u pattern is \\u([a-zA-Z0-9]{4}), so it accepts any letter. UnicodeHexToString only checks the group length and then hands the group to Int32.Parse with a hex specifier, so "\users" throws. I will narrow the class to [a-fA-F0-9]{4} instead of validating inside the evaluator. That way a non-hex sequence never matches and is left in the output untouched, and the length check still guards anything else. In the \x evaluator, the three-character case takes matchValue[2], which is the digit character itself. I will parse that single digit as hex with NumberStyles.AllowHexSpecifier and convert it with Convert.ToChar, the same as the other lengths appear to do. The decimal entity evaluator calls Int32.Parse on a group that the lazy \d*? can leave empty. I will switch to Int32.TryParse with CultureInfo.InvariantCulture. When parsing fails or the value is above 0xFFFF, I return match.Value so the original text survives. The CultureInfo reference probably needs System.Globalization, which should already be imported because NumberStyles is used, though I should confirm. I also update the comments that described the old throwing behaviour.

Tests should cover these cases. "\users" and "\u00zz" stay as they are, and "\u0041" still becomes "A". "\x7" yields char 7, and "\xA" yields char 10. "&#;" and "&#70000;" stay literal, while "&#65;" still converts. An all-digit value too large for Int32 should also fall through TryParse and stay literal.